When a member settles a goods order at the checkout and the order uses an activity set to give coupons, the gift does not reliably stick. The member should come away with the coupons the activity promises, one record per coupon given, each unused and carrying the coupon's discount value. The coupon's sent count should also rise by the number given. Today this part of the settlement is not saved, so members lose coupons they were promised and the coupon's issued total is wrong. That total feeds the coupon's limits and reporting. A checkout test should guard this.

The coupon-giving step in the Application layer ends its success path by adding total1 to conponInfo.SendCount and handing the coupon to _ConponInfoRepository.Update. Nothing after that calls _UnitOfWork.Commit. Since this code works through a unit of work, the update is probably only staged, and unless some later step in the settlement commits again, it never reaches the database. The send-log rows written earlier in the same step are probably staged the same way, so the member's coupons and the raised SendCount can both be lost.

The fix I'm choosing is to commit the unit of work right after the coupon update, inside the giving step. I could instead add a commit at the end of SaveGoodsConsumeOrder in OrderLogService, but then every path that gives coupons would depend on its caller remembering to commit. Committing where the work finishes keeps the step self-contained. The commit sits only on the success path, after the update. I still need to check whether the order's own commit runs before or after coupon giving, so that committing here does not write something the order save expects to roll back.

The edge cases are mostly in what the test sets up. The activity's GiveConpon is a JSON list of coupon ids with a Qty, and a Qty of 2 should produce two separate send-log rows, not one row counting two. The activity's LimitUsedAmount is 50 and the order pays exactly 50, so the test also depends on how that boundary is compared. If the order does not qualify, nothing is given, and the failure will say so. The coupon has a Quota of 100, so two coupons stay well within it and the test does not touch quota exhaustion.

For the test, I'll add a case to CheckoutRuleTests on luck_test. It creates the coupon through GeneralInterfaceController.SaveConponData, so the coupon row matches what the back office produces. That needs the API controllers namespace imported. The coupon is a "满50减10" with a DiscountValue of 10. The test then inserts a tbl_activity row, 'ck-act', whose GiveConpon names that coupon with a Qty of 2. It settles a 50 order for 'ck-mem' through SaveGoodsConsumeOrder with that activity attached. The checks are that the settlement returns status 1, that tbl_conpon_send_log holds exactly two rows for the member in State 0, each with a Quota of 10, and that tbl_conpon's SendCount reads 2.

Both assertions read through a fresh connection, so they prove the data was actually written and not just held in the unit of work. Clean-up clears tbl_conpon, tbl_conpon_send_log, tbl_activity and tbl_activity_log before and after the test, alongside the existing CountCardDeductApiTests.Clean, so reruns start empty. I'll also widen the class summary to mention coupons given at checkout.